The bubble shooter tests never exercise the bonus plug, so nothing checks the path where a player taps a loaded bonus plug, gets the pepper ball, and shoots it. The wanted outcome is a test showing that the pepper is loaded and clears a column of balls, with no errors logged.

The existing BubbleTests open the StandAloneBubblesShooter sample level through BikeTests.Open and check BikeTests.Faults. None of them touches the bonus controller. I want a test that gives plug 0 a bonus the way the game does. That means calling logic.CreateBonus and handing its object to bonusController.AddBonus, not adding a component by hand, so the real plug wiring runs. Then the test taps the plug at its screen position. That position comes from settings.bonusPlugPositions[0] projected through Camera.main, so the tap goes through the same input path a player uses.

After a couple of frames, currentBall.isBonus should be true. Then I count the filled cells in fieldController.field.allCells and shoot straight up with the existing Shoot helper. The count should drop by at least four. I don't assert an exact number, because the column's contents probably depend on the sample level's layout and on chain falls. Faults must stay empty. Another test file is adjusting Open and Faults to internal, which these tests can still use.